The error-reporting classes in this file still spell the output stream type as `std.ostream`, and their defaults as `std.ostream.cout`. The rest of the project now refers to the stream type as plain `ostream`, so these references probably no longer resolve, or at best stay inconsistent with the code around them. I want every constructor parameter, default stream argument and stream accessor in these classes to use the same stream type as the rest of the project. The file must build again, and the error classes must keep printing to standard output by default.

Two error-handling classes in `yy_lol` take an output stream. The first builds a `yy_err_puts_stream_obj` around the stream. In every shorter constructor it passes `std.ostream.cout` as the default, next to a `yy_err_exit_dflt_obj( null )`. It also exposes a getter `yy_err_output_stream()` and a virtual setter `yy_err_output_stream( std.ostream )`. Both reach the stream by casting the puts target with `as yy_err_puts_stream_obj`. The second class has a full constructor that takes a `std.ostream yy_stream`. Its shorter constructors chain to that one with `std.ostream.cout`, then build a `yy_err_lookup_file_obj` with whatever tables they were given.

The problem is only how the type is named. Every use goes through a `std` qualifier. The change spreads into other files, so the stream type and its `cout` member are probably now reached without that qualifier, either inside `yy_lol` or through a `using`. Until this file follows, the parameter types, the default `cout` arguments and the accessor signatures refer to something that no longer matches. I'd rather fix the names than hide the mismatch.

One option is to add an alias or a leftover `std` scope so the old spelling still resolves. I'm not doing that. It would keep two names for the same type and leave the inconsistency in place. Rewriting every `std.ostream` as `ostream` and every `std.ostream.cout` as `ostream.cout` is mechanical. Behaviour stays the same: each constructor keeps its argument order, its null tables and its zero counts, and the lookup-file setup after each chained constructor is untouched.

I need to make sure the bare `ostream` resolves to one type in this file. If another `ostream` is visible through a different `using`, the unqualified name becomes ambiguous, so the usings at the top of the file still need a look. The virtual setter changes its parameter and return type in name only. Any override in a derived class elsewhere has to spell the type the same way, or the override stops matching. I'll search the project for overrides and other callers that still say `std.ostream`. The null-cast caveat in the getter's comment still holds. If the puts target was swapped for a different object, the getter and the setter both still throw `NullReferenceException`. This renaming leaves that alone.

Other things probably have to change along with this. `yy_err_puts_stream_obj` must take the unqualified stream type in its constructor and in its own `yy_err_output_stream` overloads. So must any other class in the project that passes `cout` around. Those edits belong together with this file so the build is consistent at every step. I'll also grep for any `std.` references left over in these error classes.

A test should check the following. The project compiles. Each short constructor of both classes sends error output to `ostream.cout` by default. The full constructors keep a caller-supplied stream, and the getter returns exactly that stream. Calling the setter with a new stream makes the getter return the new one. A derived class that overrides the setter with the unqualified type should still be dispatched to through a base reference.